The progress test only checks that an unlocked level survives a relaunch. Coins, zetium, earned stars, unlocked robots and skins, and the chosen robot and skin should also persist. They are saved straight away, so they need to survive even a launch that ends without quitting properly.

Right now ProgressTests covers just one thing. It calls launch, unlocks level 7 of world 1 through GeneralInfo.unlockLevel, restarts, and checks that level 7 is unlocked and level 8 is not. The rest of the player's progress has no coverage. That means coins from a pickup, zetium from crystals, stars from setStarsAndCheckForAward, and robot and skin unlocks could all silently stop persisting. I'll widen this test rather than add separate ones, because the setup is the same: one session that earns things, then restart without quitting.

The test goes to the world screen and clicks "coin1", then clicks "crystal" six times. It asserts that unlockRobot(2) and unlockSkin(2, 4) both return true, so the purchase really happened. It then sets 3 stars on level 1-1 and keeps the level unlock. After restart I return to the world screen and check the drawn total "98500" and a "1", which is probably the zetium count. I also check that robot 2 is unlocked and active, that activeBall[2] is 4, that level 1-1 has 3 stars, and that the existing level 7 and level 8 checks still hold. Because the restart is not a clean quit, the test pins down that these values are written immediately.